Several official game rules misbehave across and between matches. In Team Tactics and SBot Guidance, when intermission ends and the next match begins, the team scores from the finished match carry over instead of starting at zero. In SBot Guidance, a team that takes out the bot can be penalized twice for one take-down. On a map whose spawn list contains an empty entry, the bot may not appear. A client joining after the rule started does not know which bot it is tracking. In Team Free For All with no time limit, intermission never ends. Starting a rule other than the selected one uses the wrong settings. All of these should behave correctly.

The test class already covers single matches of each rule, but only up to the point where INTERMISSION is reached. After that nothing is checked. In Team Tactics and SBot Guidance, PRE_ROUND sets RuleEventMessage to "Round {0} of {1}" and sets RoundTimer to timePreRound, but it never clears the team scores. So when the game cycles back after intermission, the 10/0 or -100/100 result from the last match is still there. I am changing the rule code so that round 1 resets the teamManager. The PRE_ROUND case is the only place every match passes through, including the very first one, which makes it a better spot than the intermission exit. The tests now wait past INTERMISSION for PRE_ROUND and check that both scores are back to { 0, 0 }. For SBot Guidance they also check "Round 1 of 2", which proves that the round counter and the score reset happen together. Both tests set intermissionTime to 1 so the wait stays within the 2-second Until window.

SBot Guidance has a scoring problem of its own. Its END_ROUND comment admits that a take-down can already cost 100 points in OnTakeDownEvent, and END_ROUND then subtracts another 100 and sends UpdateScore. I am leaving the penalty in OnTakeDownEvent only, so END_ROUND just displays the message, and only when the team is non-null. The existing assertion of { -100, 100 } at END_ROUND still has to hold, which confirms the penalty is applied exactly once. Clients also get a fix: OnCharacterCreated returns early for non-servers, so a client that joins late never sets spawnedSbot. The client will now adopt the first BasicMaskMan it sees if it has none yet.

The spawn-slot case needs its own test. The rule attaches a SpawnPosBehaviour to each spawn position, and a null entry in MapSettings.Instance.spawnPos should be skipped, not allowed to stop setup before the bot is spawned. The test appends null to spawnPos, uses "Max Player 0", starts the server, and asserts there is exactly one BasicMaskMan.

In Team Free For All, isOutOfTime requires gameTime > 0, so with no time limit the intermission timer can never fire either. I am adding an exception for INTERMISSION so it still ends on its own timer. The existing score-cap test now selects "Game time (in minute, 0 = Infinite) 0" so it runs in exactly that configuration.

Last, PlayGame assigns the rule to selectedGameRule and then calls ActiveParameters.Validate(). If the rule passed in differs from the one chosen in the menu, ActiveParameters probably still returns the chosen rule's parameters. Setting ActiveGameRule instead should make ActiveParameters follow the rule actually being played. The test chooses Team Free For All, plays RuleTeamTactics, and asserts that PlayGame returns true and that ActiveParameters is a TTacticsParam.